The quote field identifiers that the charting code uses for latest price, high, low, open, close, transaction volume, transaction amount and similar values are moving to a shared holder in the core library. The charting module still points at the old holder in many places, so it no longer lines up with where those definitions now live. Every charting reference should use the new shared definitions, and range statistics, candle ranges, turnover and trend drawing should give exactly the same results as before. Nothing should change for users. The module simply has to build and behave the same against the updated library.

This file works out range statistics for the charts. On the intraday path it walks the cached trend points, reads `QuoteField.latest` from each point's `field_values` and tracks a min and max, skipping NaN values. Volume and money are cumulative per point, so the range total is the value at `endindex` minus the value at `Startindex - 1`. When the range starts at index 0, the end value alone is the total. On the daily candle path there are two nearly identical blocks. Each one pulls high, low, open, close, transaction volume and transaction amount for each date in `cache_data`. The start price is the previous date's close when that date is cached. Every one of these reads is keyed by a member of `QuoteField`.

What needs to change is only where those keys come from. The field definitions now belong to `QuoteFields` in the core library. Two of the sibling charting files add `using Weldalio.Core;` to reach it, so the definitions probably live in that namespace. I still need to check whether this file already imports that namespace or needs the same using. The field names themselves stay the same: latest, high, low, open, close, transaction_volume, transaction_amount. So every reference is a straight rename of the holder.

I could add a `using` alias that maps the old `QuoteField` name onto the new holder and leave the call sites alone. That would be a smaller edit, but the module would then use two names for one thing, and a later reader would have to find the alias to follow it. Other files in the module touch the same fields: the trend drawing code, the range statistics widget with its turnover and `section_rise_percentage` request, and the intraday line builder with its `(Field)` casts. The cleanest result is one spelling across all of them, so I'm renaming directly.

The main edge case is key identity. `field_values` and `data_ex` are dictionaries keyed by field, and some call sites cast to `Field` explicitly. If a `QuoteFields` member has a different static type, or compares differently from the keys the data provider puts into those dictionaries, the `TryGetValue` calls would quietly miss. The indexer calls, such as `tempdate[QuoteFields.close]`, could also throw where they used to succeed. I'll keep the existing casts as they are. I also want to confirm that the new members are the same `Field` values the replies are keyed on. The NaN guards and the previous-date fallback logic stay as they are, so missing data is handled the same way as before.

Beyond this file and the three sibling files, other parts of the module also reference the old holder. After the edit I'll search the whole project for any remaining `QuoteField.` uses. That includes list initialisers such as the `RealtimeRequestArgs` field list, where a missed reference would only fail at build time, and any place where the old name might still be reached through reflection or a string.

A test should pin down that the results don't change. For intraday data, build a small trend reply with known cumulative volume and amount. Check that a range starting after index 0 returns the end value minus the value at the point before the start, and that a range starting at 0 returns the end value. Check that the min and max of latest skip NaN points. For candles, check that high, low, open and close come from the right fields, and that the start price is the previous cached date's close. In the sibling widget, a turnover case against outstanding shares would show that realtime lookups still find their keys.